Forking a dungeon from the first-clear list can end with the success message and payment even when the copy never happens. After choosing an empty slot, the player sees "copied" at once. Closing it takes five times the play price in gold and reports the payment to the server, even if the download failed and the slot stayed empty. The success message, and the charge that follows it, should come only once the copy is actually in its slot. A failed download should show its error and no success message. The existing test should cover that failure case.

In `playWinCardDetail`, picking a slot after `clickFork` calls `copyCard(selectID, card)` and then, on the next line, `mainController.mainMessage.view(...)` with `GM.message[206]`. The close handler of that message hides the make list panel, calls `playDungeonListRef.reduceGold(card.price*5)` and starts `api.payFromFork(card.id)`. The comment there admits the ordering: copyCard runs before the message is closed. But copyCard does not finish when it returns. The download goes to a folder named after the card and is moved to a timestamped folder later. Only after that does it save with `saveMydata` and call `renewCard(selectID)`, all inside a try that catches `IOException`. So the success message shows while the download is still running. If the download fails, the player still sees success and, on closing it, pays for nothing. The overwrite branch, for an occupied slot confirmed through `mainDialog`, has the same shape.

Because the work finishes asynchronously, copyCard cannot usefully return a success flag. The caller would read it before the download is done. Having the caller poll the slot for a new name would be fragile. The cleanest fix is to pass copyCard a callback and invoke it right after `renewCard(selectID)`, at the point where the copy is saved and visible in its slot. Both call sites then wrap their existing `mainMessage.view(..., GM.message[206])` in that callback unchanged, so the gold and `payFromFork` stay tied to closing the success message. If the download fails or an `IOException` is caught, the callback never runs. No success message appears and no gold is taken. Any error the download path already reports still reaches the player. copyCard's signature changes, so I need to check for other callers of it.

There are edge cases. After a failure, the make list panel is probably still open in select mode, because only the success handler hides it. The player, or the test, has to close it. In the overwrite branch, the old card is deleted before copyCard runs, so a failed download there leaves an empty slot and no charge. That beats charging for it, but it is worth keeping in mind. I am not changing that ordering here.

In the test, I make the fake server's map-file handler return null while a `gone` flag is set, so the first fork's download fails. Then I run the fork flow twice: once failing, once succeeding. The flow is `clickFork`, OK on the dialog, wait for the make panel in `selectMode` with `card2` present and the black screen off, then invoke that slot's button. The extra `selectMode` condition matters on the second pass. The panel from the first attempt has just been hidden, and I want to click only once it is really back in select mode.

On the failing pass, the test should assert that message 206 is not showing. It should then wait for `GM.message[187]`, which is what I expect the failed download to show, close it, call `make.hideStart()` and let frames run. The successful pass keeps the old checks: the slot named "cave", message 206 showing, and gold still 1000 until that message is closed. Those checks now also prove the first failure did not charge. The test also needs a `loadingPanel` on `m.GC`. The download path probably touches it, and the failing branch reaches code that the old test never hit.

I am also updating the comment above the test to describe the failure case: a failed download shows its error and no done message.